A choice added to the store can still be reported as missing. If its name or ID was looked up before the insert, later lookups keep saying it is absent. Also, IDField starts out unset, unlike NameField, so ID lookups fail unless every caller sets it. Both should just work.

The choice collection keeps negative caches, _notInDBChoiceNames and _notInDBChoiceIDs, so repeated misses do not go back to the database. The insert path builds sqlIns, calls FinishInsert, runs ChoicesDataStore.ExecuteScalar and returns true. It never touches those caches. So a name or ID that missed before the insert stays marked as absent afterwards. The fix is to remove newChoice.Name and newChoice.ID from both caches right after the insert. I prefer this to clearing both caches because every other recorded miss is still valid and worth keeping. Removing an entry that was never cached should be a harmless no-op, but I should check the caches' types.

Separately, IDField has no initializer, while NameField defaults to FLD_NAME. Any query built from IDField probably breaks when no caller assigns it, so I will default it to FLD_ID. Callers that set it explicitly keep working, but I still need to check them. Tests should cover three things. A lookup by name that misses, then an insert, then the same lookup must find the choice. The same must hold for a lookup by ID. A fresh instance must have IDField equal to FLD_ID.